The Recipients wrapper code has redundant casts to object on the value returned by getCOMObject() in two places. This is noise that makes the generated-style wrapper harder to read and may draw compiler or analyzer warnings. Remove it so the code says only what it means, with behaviour unchanged.

In both the conversion routine and the type-check routine, the result of __jccw.getCOMObject() is cast to object and then stored in an object local. The cast does nothing. Right after that, the conversion routine casts to global::MAPI.Recipients, and the comment there says that cast throws InvalidCastException for a non-Recipients object. The type check uses `_obj is global::MAPI.Recipients`. Neither depends on the extra cast, so dropping it changes nothing at runtime. It only removes clutter and a likely redundant-cast diagnostic.

I'm keeping the object local and the separate typed cast instead of folding everything into one expression. That keeps the change minimal and leaves the documented exception behaviour and the wrapper-lookup logic that follows exactly as they are. The same pattern probably appears in sibling wrapper files that are changing alongside this one. Existing tests should still show a Recipients COM object converting and passing the type check, and a non-Recipients object failing the check and throwing on conversion.